In StateSaverAndLoader, the code that moves child renderers onto the Default layer holds the base sorting order in a variable named `_lastLocalSortedNum`. That value is actually read from the first renderer in the array. The misleading name makes the re-basing logic for both sprite renderers and skinned meshes harder to follow and easy to "fix" wrongly. The name should say what the value is, with no change in behavior.

Today there are two blocks, one over `_sortingLayersLocalChild` (SpriteRenderer) and one over `_skinnedSortingLayersLocalChild` (Anima2D.SpriteMeshInstance). Each reads element zero's sortingOrder into `_lastLocalSortedNum`. It then walks every item, sets its sortingLayerName to "Default", and rewrites its sortingOrder as its offset from that base plus `_layerBaseOrder`. The comment even says the orders are shifted relative to the first renderer, yet the variable calls it "last". A reader could reasonably conclude the code should index the final element, and that would break the spacing. So I'm renaming it to `_firstLocalSortedNum` in both blocks.

I'm deliberately not changing the arithmetic, the `Length != 0` guards, or the choice of element zero as the base. This is purely a clarity change, and any output difference would be a regression. The two variables live in separate if-blocks, so the same new name can't collide. A test, if one exists, should check that for renderers with orders such as 5, 7 and 9 and a given `_layerBaseOrder`, the resulting orders are that base plus 0, 2 and 4. It should check the same for skinned meshes, and confirm the results match the behavior before the rename.